In the CreateText class, several helper methods use placeholder local names like part1, arg1, arg2 and arg3. Readers can't tell what each value means without tracing the XML access. The locals should get descriptive names: the built name in Build_khName, the three vector components in the position reader, and the field-of-view value. Behaviour should stay the same, and the code should be easier to maintain.

Build_khName takes the GameObject's name and strips everything up to the end of "Layer". It puts the parent's name in front of that and returns the result, all in a local called part1. Further down, one method reads three float values from the children of an XML node and returns a Vector3 built from locals called arg1, arg2 and arg3. Another reads the first child of the node at index 2 and returns it as arg1. That value is used as a field of view. These names say nothing about the data, so each reader has to work out again what the numbers stand for.

I only rename locals: part1 becomes khName, the three components become x, y and z in the order they go into the Vector3, and the single float becomes fov. The first child maps to x, the second to y and the last child to z, so the mapping is unchanged. The expressions, the node indices and the Convert.ToSingle calls stay exactly as they are. Because these are method-local names, no other code has to change. A test that checks the built name for a sample hierarchy, and the returned vector and fov for a sample XML node, should give the same results before and after.